The methods that build configuration byte sets cast values to byte before OR-ing them into the set (Aktiv, IbNr, Typ, the Dat and Dimmwert fields, and others). These casts add noise and hide the real types. The same cast cleanup is wanted consistently across the set-building code.

Each builder copies a template array such as arSetAktiv or arSetIbNr, then ORs a value into a fixed index, for example arSet[2] |= (byte)Aktiv, before inserting the set into aL. The explicit (byte) casts are probably redundant because these values are byte-typed. If so, the casts do nothing but suggest that a narrowing conversion happens. I am dropping them here and in the matching methods elsewhere, so the whole family reads the same. The literal in arSet[2] |= (byte)4 for the CAN option stays as it is.

The real edge case is the parameter types. C# accepts byte |= y without a cast only when y converts implicitly to byte. If any of Aktiv, IbNr, Typ, the Dat values or shutdownDC is still an int, the build will break. Removing the cast might also hide a truncation that used to be deliberate. I still need to check every declaration and call site. A test should confirm that the produced byte sequences stay identical for representative values.